An alarm's "Random", "Fade in" and "Labyrinth" options are kept as text, even though each is just on or off. The snooze time is kept as a 64-bit number, although everything else uses ordinary integers. Every place that sets or checks these options has to convert between text and true/false by hand, unlike the other on/off options. The "confirm" option's name also no longer describes what it does.

The alarm data should hold these as plain yes/no values and a normal integer. Alarm files users have already saved must still load, and new files must keep the same layout.

This file reads alarms from XML in two places, once into `nAlarm` and once into `aData`, and it writes them back in one place. Most flags already go through `Convert.ToBoolean` on read and `Convert.ToString` on write: `ForceVolume`, `ConfirmAlarm`, `Vibrate`, `Maths` and `NoMazeAfterSnooze`. `Random`, `FadeIn` and `Labyrinth` are the exceptions. They are assigned straight from `reader.ReadString()` and written back as the raw string. `Snooze` is parsed with `Convert.ToInt64`.

This follows from how the alarm data type declares those members: the three flags are strings and `Snooze` is a long. The alarm editing form fills them with `Convert.ToString(chkFadeIn.Checked)` and similar calls, and casts the snooze control's value to long. So anything that consumes these values has to compare text rather than test a bool.

I'm changing the members to bool and int and renaming `ConfirmAlarm` to `ConfirmClose`. The XML side stays the same. In both readers the three flags get `Convert.ToBoolean`, `Snooze` gets `Convert.ToInt32`, and the "ConfirmAlarm" element is read into `ConfirmClose`. The writer wraps the three flags and `ConfirmClose` in `Convert.ToString`. I'm deliberately keeping the element name "ConfirmAlarm". Renaming the tag would make every saved file lose that setting, and matching two tag names would be clutter for no gain. The rename is only about the code's vocabulary, not the file format.

Compatibility depends on the text format. Old files got these strings from `Convert.ToString` on a checkbox's `Checked`, so they contain "True" or "False". `Convert.ToBoolean` parses exactly that, and `Convert.ToString(bool)` writes the same forms back. Existing files should therefore round-trip. One behaviour does change. Before, an empty or odd value in those elements was stored silently as a string. Now `Convert.ToBoolean` will throw on it, just as the existing flags already do, so I should check how the surrounding read loop handles exceptions. Snooze narrowing from long to int only matters if a saved value exceeds the int range. The values come from a numeric up-down control, so that is unlikely, but a bad value would now throw.

The data type's declarations must change along with this. So must the editing form, which should assign `chkFadeIn.Checked`, `chkRandom.Checked` and `chkLabyrinth.Checked` directly and cast the snooze value to int. The form that restores checkbox states must use `ConfirmClose`. The other reader of the same XML needs the same parsing changes. I still need to search the whole project for any code that compares `Random`, `FadeIn` or `Labyrinth` against "True" or "False", or that relies on `Snooze` being a long, such as arithmetic building a time span. Those sites won't all show up as compile errors if they use string conversions. Any remaining reference to `ConfirmAlarm` as a member will fail to compile, which makes those easy to find.

A test should write an alarm with each of `Random`, `FadeIn`, `Labyrinth` and `ConfirmClose` set both ways and read it back through each reader path. It should check that the values survive, that the file still contains a "ConfirmAlarm" element, and that the flags appear as "True" or "False". It should also load a file saved before this change and confirm the same settings come out. Finally it should pin down that a snooze value survives the round trip unchanged as an int.